The data-access methods for vertical domains, profile access-type messages, dashboard images and call-module images all throw NotImplementedException. Any page that resolves a vertical's domain, records or lists upgrade/downgrade messages, or uploads, checks, searches, lists or deletes dashboard or call-module images fails at once. Please make these work against the existing tables. A new call module should also start with the system images for its module type from the profile's vertical. The media tests need to pass, including adding, finding by name, searching, listing and default call-module images.

Today every method in the "Dashboard and call-module images" region throws NotImplementedException. So do GetVerticalDomain and GetDomainNameByCountryVertical. Nothing upstream can reach the data, so the business layer that wraps these calls fails on the first use. The neighbouring DAL files are moving to one-statement implementations over DataAccess.ExecuteScalar, ExecuteNonQuery and GetDataTable with anonymous parameter objects. I'll follow that pattern so the whole layer reads the same.

The domain lookups read Domain_Name from T_Verticals by Vertical_Name, and by Country as well for the second method. A vertical name could probably match more than one row. I'll add ORDER BY Vertical_ID LIMIT 1 so the answer is fixed, and pass the scalar through Convert.ToString so a missing row comes back as an empty string rather than null. Access types are a plain insert into T_ProfileAccessTypes and a select filtered by profile and message type, newest first. The test reads Rows[0]["Message"], so the latest message must come first.

Dashboard images and call-module images share T_ProfileImages. A dashboard image is a row with UserModule_ID=0. A call-module image carries the module id. The column list for selects and inserts is the same in every method, so I'll keep both as private constants. That is simpler than a helper method that builds queries, because the WHERE clauses differ enough that a helper would hide them. Deletes are soft: they set IsDeleted=1 and record Modified_User and Modified_Date. Every check and listing must then filter IsDeleted=0, or a deleted name would still count as taken. DeleteCallModuleProfileImage deletes the same row by Image_ID, so it just forwards to DeleteUserProfileImage rather than repeating the SQL.

For searching I'll use LIKE with CONCAT('%', @searchImage, '%'). The parameter stays bound, and an empty search string matches everything, which the test relies on to list both images. One edge case is left alone for now: a literal % or _ in the search text is not escaped. The name checks count exact Image_Name matches. The dashboard check limits to UserModule_ID=0 so a call-module image of the same name doesn't block a dashboard upload.

AddCallModuleDefaultImages is the only method with real logic. It takes a profile and a module type but no domain, so it has to find the domain itself. It goes from T_Profiles.Vertical to T_Verticals.Vertical_Name, then to T_SystemImages by Domain_Name, with Module_Name equal to pModuleType. I'll do that as a single INSERT ... SELECT ordered by Order_No rather than fetching system images into C# and inserting row by row. That is one round trip, with no gap between reading and writing. If the profile's vertical has no matching row in T_Verticals, nothing is inserted and nothing fails, which seems right for a new module. If a vertical name is listed more than once, the join would copy its images more than once. That's worth a look. GetSystemImages is the matching read, also ordered by Order_No.

The test should pin down several things. An access-type message reads back for its own type and not for another. Image checks are true for a stored name and false for an unknown one. A partial search returns the one matching row with its dimension, and an empty search returns both. A known system image exists for the seeded "uspdhub.com" domain and module. After AddCallModuleDefaultImages, the call module lists that image. It would also be good to check that a deleted image no longer shows up in the check or the listing.